The comment above the rate calculation in ScreenManager gives a worked example that is wrong. It claims a 1920x1200 monitor with a 16x9 unit is limited by height and gets rate 133 (2128x1197), wider than the screen itself. The comment should describe both branches correctly and give a correct example.

The code compares the screen's aspect ratio with the base aspect ratio from itsBaseWidth and itsBaseHeight. Only when the screen is strictly wider does it take the height branch and compute theRate from theScreenHeight, itsUnitHeight and theFitScale. A 1920x1200 screen is 1.6, which is narrower than 16:9 at about 1.78, so it falls into the else branch, where the width is probably the limit. The comment's example walks through the height branch, and its result of 2128 is wider than the 1920-pixel screen, which is a giveaway. Working it through the width instead gives 1920/16 = 120, so 1920x1080, which fits under 1200.

I only rewrite the comment so that it names both cases and uses the corrected numbers. Behaviour does not change. Two things are worth noting. A screen whose aspect exactly matches the base goes to the else branch, because the comparison is strict. The integer divide-then-multiply by theFitScale rounds the rate down to a multiple of the fit scale. A test could pin this down by checking that a 1920x1200 resolution with a 16x9 unit and fit scale 1 gives rate 120. The separate camera cleanup in ScreenManagerCamera does not affect this comment.